The PC input handling in PCController uses meaningless local names such as axis, axis2, vector, and vector2 through vector5. This makes the keyboard movement and mouse-aim code hard to follow and easy to get wrong when someone edits it. The names should describe what each value is: vertical and horizontal input, the movement vector, the point under the mouse, the soldier's position, and the aim direction. The behaviour must stay exactly the same.

Two places in the controller read poorly. In the first, the Vertical and Horizontal axes are read into axis and axis2 and packed into vector. That vector is normalised and passed to EventManager.FireOnJoystickMoved. In the second, the mouse ray is cast against plane and the hit point goes into vector2. Its x and z are copied field by field into vector3, which starts from default(Vector2). The soldier's x/z position goes into vector4. vector5 is the difference, and it is normalised and fired as the joystick direction. Nothing here is broken. The names just hide intent, and the field-by-field build of vector3 adds noise.

I'll rename these to vertical, horizontal, movement, mousePoint, aimPoint, soldierPoint and aimDirection. I'll also build aimPoint directly with new Vector2(mousePoint.x, mousePoint.z). That gives the same value as setting x and y on a default vector. The argument order must stay exactly as it is: horizontal is still the Vector2's x and vertical its y. Normalize with zero input still leaves a zero vector. I'm not touching the existing comment about diagonals or the Raycast handling, including enter when the ray misses. This is behaviour-preserving, so a test would only need to confirm that keyboard movement and mouse aim fire the same directions as before.